GET requests from the JSON connector misbehave because the connector declares a request body length even when the method is GET. GET calls should carry no Content-Length, while POST, PUT and other methods keep an accurate UTF-8 byte length. That way GET endpoints behave the same as when called directly.

Both request-building paths in the connector set lobjWebRequest.ContentLength unconditionally to Encoding.UTF8.GetByteCount(pstrRequestText), whatever pstrRequestMethod is. For a GET this advertises a body the request should not have. With HttpWebRequest, setting a length on a GET probably leads to a ProtocolViolationException once a body stream is opened, or to a stray Content-Length header even when the text is empty. The fix is to guard the assignment in both places with pstrRequestMethod != GET_METHOD and leave the UTF-8 byte counting untouched for every other method. I considered guarding on an empty pstrRequestText instead, but a GET with leftover text would still break, so the method is the right thing to check.

I still need to check that GET_METHOD matches the exact casing callers pass, because the comparison is an exact string match. I also need to confirm that neither path writes the request stream for GET; otherwise dropping the length alone won't be enough. A test should assert that a GET sends no body length, and that a POST with "é" reports two bytes per character.